The options panel handles two things badly. When someone picks an output folder with the browse control, the dialog opens, but the chosen folder is thrown away: the panel never shows the path, the two arrow pictures never appear, and nothing else can tell whether the user confirmed or cancelled. Also, when saved options are loaded back into the panel, the preview boxes for the selected engine and the secondary engine are not restored, so they don't match the saved settings. Both should reflect the user's real choices.

Right now OnBrowseClick calls ShowDialogResult(OutputFolderDialog) and ignores what comes back. The summary even says the path is not read back. The label Label06 keeps its old text, ArrowLeftPicture and ArrowRightPicture stay as they were, and nothing records whether the user pressed OK. The handler also takes LinkLabelLinkClickedEventArgs, which ties it to a LinkLabel's LinkClicked event. I want it to take plain EventArgs so it fits an ordinary Click event. The designer wiring needs checking so the control that opens the folder dialog is hooked to a matching event.

For the result, I store the DialogResult in MainForm.LastDialogResult, and HandleCheckedClick reads it from there. Another option is a field local to this panel. But the shared slot already exists for dialog results, and the reader expects it there. If I added a second place, the two could drift apart. Only on OK do I put GetSelectedPath(OutputFolderDialog) into Label06 and make both arrows visible. On Cancel or any other result, the label and arrows stay as they are, so cancelling does not wipe out a path shown earlier.

The second gap is in LoadOptionState. It restores every checkbox, the caption text, and the step images through ApplyStepImages(ConversionSettingsCache.LangId), but never the engine boxes. The routines that set them already exist: SetPreviewImages for the selected engine and HandleModeChange for the secondary one. Calling them with ConversionSettingsCache.SelectedEngineId and SecondaryEngineId reuses the same path a user's click takes, so I don't have to copy the image logic. These calls go right after ApplyStepImages and before UpdateWarningColor. The comment there says UpdateWarningColor must run last because it recomputes enabled states and the warning colour from the loaded values. I'll extend the step-image comment to mention the two engine boxes.

The control fields at the top of this part of the class (the arrows, checkboxes, combos, radios, OutputFolderDialog, LayoutSource and the rest) should be declared in only one part of the partial class. They are probably declared in the designer part as well. If so, keeping them here is a duplicate that stops the class from compiling, so I'll drop them from this part. I need to confirm the other part declares each one with the same accessibility, since LanguageCombo, LanguageCombo2 and AutoSaveCheck are public and code outside may use them.

Edge cases. The saved engine ids may be ones that SetPreviewImages or HandleModeChange don't expect. I need to check that both handle any value the cache can hold, including a default on first run. HandleModeChange may also change checkbox or enabled state, which is one more reason it runs before UpdateWarningColor. If the dialog path is empty even though the result is OK, the label just shows an empty string. That is acceptable, but worth noting.

Tests should cover three things. Confirming the folder dialog sets MainForm.LastDialogResult to OK, puts the chosen path in Label06, and shows both arrows. Cancelling leaves the label and arrows unchanged while still recording the Cancel result. Loading options with given SelectedEngineId and SecondaryEngineId values leaves the engine boxes the same as clicking those engines would, with the warning colour computed after them.